The main FenriNor window has no status bar. Long-running operations therefore give no visible sign of progress, and the View menu cannot offer a status-bar toggle because there is nothing to show or hide. I want a status bar docked to the main window. It should be able to show a progress indicator during lengthy work and hide it afterwards, and it should be toggleable from the View menu.

Right now the form's designer part sets up the toolbars manager, two timers and a notify icon, then sets ClientSize, IsMdiContainer and KeyPreview. It creates no status control, so the code-behind has nothing to report progress on. I'll declare a StatusStrip named statusBar and a ToolStripProgressBar named statusProgress next to the other internal fields. I'll create them in InitializeComponent before SuspendLayout, put the progress bar in the strip's Items, start the bar hidden, and add the strip to the form's Controls. In an MDI container it docks to an edge without taking up the client area that hosts child windows. I'm keeping this a plain designer control, not an Infragistics one, which keeps it simple and avoids tying it to the toolbars manager.

The code-behind then gets ToggleViewStatusBar, which flips visibility and syncs the mnuViewStatusBar check state. It also gets InitStatusPanel, SetStatusPanelValue and HideStatusPanel. These clamp value into Minimum..Maximum and force Maximum to be at least Minimum, so a bad range or overshoot won't throw. Tests should check that the bar starts hidden, that InitStatusPanel shows it, that out-of-range values clamp to the ends, and that toggling updates the menu check. Whether mnuViewStatusBar already exists in the toolbar setup still needs a look.